In the code that builds UMG604 and UMG96RM power-measurement objects from a device serial number, each branch declares a local string and assigns it inside the object initializer, but nothing ever reads it. This dead local clutters the code and raises unused-variable noise. The goal is to drop it while keeping the NSerie values exactly as they are.

Each of the two methods reads a serial number `sno` from `PduData[3]` through `PduData[6]`. It then checks ranges: 70000000–70999999 gives a `ciEMSpowerMeasurementUMG604` with prefix "604-". For `ciEMSpowerMeasurementUMG96RM`, 24000000–24999999 gives "96E-" and 17000000–17999999 gives "96R-". Each branch declares `string sSerial` and writes `NSerie = sSerial = ...`. The chained assignment gives `sSerial` a value that is never read, because the branch returns right after. So the local is dead, and each declaration sits inside its branch's own if block. I'll assign the formatted string straight to `NSerie` and delete the three declarations. I could keep one shared local, but it would still go unused, so removing it is cleaner.

Behaviour should not change. The prefixes, the "00000000" padding and the range bounds stay exactly as they are, and out-of-range serials still fall through to whatever code follows. The same kind of cleanup is going into other files that inline single-use temporaries. A test should check that boundary serials such as 70000000, 24999999 and 17000000 still produce the same `NSerie` strings.